Going back to the title screen from the in-play settings menu logs errors while the play scene unloads. The play camera's zoom and pan reset looks up the main camera, which may already be gone. That exit path should complete with no errors or exceptions logged, and the test should catch any regression.

The test GoTitle_FromSettingsEndsThePlayAndShowsTheTitle clicks the setting button, then GoTitle, and waits. It checks only that the scene index is the title scene and that PlayManager.IsRunningGame is false. During that unload, the zoom reset reads Camera.main.orthographicSize and the pan bounds getter reads Camera.main. Once the play camera is being torn down, Camera.main is probably null or points at some other camera, so errors get logged without failing the test. Both components sit on the camera itself. I'll switch them to GetComponent<Camera>() so they don't depend on the global lookup at all. That is simpler than null-guarding Camera.main, which would only hide the problem.

The host's camera setup also has to set CursorMoverObject._watchPoint to the camera's own transform, so the pan reset has a centre point in the test host. For the test, I'll subscribe to Debug.Logged while the clicks run, collect Error and Exception entries, unsubscribe in a finally block, and assert the list is empty before the existing scene checks.